The sales recap by article report (frm_IZV_FIN_RUC_ARTICAL) can leave its progress window open under Mono when it runs on a module thread of its own, as the launcher starts it. That needs a regression test, built on the same stuck-progress checks the stock service job tests already rely on.

StockServiceJobsTests has two Private Shared helpers. StuckProgress runs a step and closes any progress window still open after 30 s, counting it as stuck. OnModuleThread runs a step on a thread that stands in for the launcher's module thread, while under Mono every worker's completion arrives at the program's first window thread. Once frm_IZV_FIN_RUC_ARTICAL hands its worker callbacks on to its own thread and creates _FRM_PROGRESS before RunWorkerAsync, I want a test that shows its progress window really closes. Because they are Private, these helpers cannot be called from another test class.

I could copy them into a new test class, or place the report test inside StockServiceJobsTests. Copying means two versions that can drift apart, and the report does not belong with stock jobs. So I am only making both helpers Friend, which keeps them inside the test assembly, and leaving their bodies as they are. The new test should run the report through OnModuleThread wrapped in StuckProgress and assert that nothing is counted as stuck. It should also cover a result with no rows, where completion can come at once.